When undoing a kitchen "ready" mark is cancelled or fails partway, the rollback runs with the caller's cancellation token. If that token is already cancelled, the rollback may not run, which can leave the transaction open. The rollback should always run, and the user should still get the retry error.

In both catch blocks of UndoKitchenReadyService, the one for a single kitchen item and the one for a whole ticket, the code logs the error and calls _uow.RollbackAsync(ct). Then it returns the generic "Hazır işareti geri alınamadı" failure. The comment says cancellation also lands in this catch. That is the problem: if ct is the reason we are here, handing that same cancelled token to RollbackAsync can throw again before the rollback happens. That exception escapes the catch, so the caller never gets the Result failure, and the unit of work may stay in an open transaction.

I'll pass CancellationToken.None to both rollbacks so cleanup can't be cancelled. Checking ct first and skipping the rollback would be worse. Cleanup has to run no matter why we failed. A test should cancel the token mid-operation and check two things: RollbackAsync is still called with a non-cancelled token, and the result is a failure and not a thrown exception.